In GlobalSwitchManager, the local flag that holds whether a global switch is on is named `board`. The name says nothing about what it stores, which makes both switch-handling methods harder to read and maintain. Give it a name that reflects its meaning, with no change in behavior.

Two methods read `Singleton<ClientConfigs>.Instance.globalSwitch[index]` once their `IsIncludeSdk(sdkNames)` check passes. Each turns the value into a bool: zero means false, and anything else means true. The first method passes that bool to `obj.SetActive`. The second compares it with `funType` and runs `action()` when they match. In both places the bool is called `board`, which is unclear and suggests nothing about an on/off switch. I'll rename it to `switchOn` in both methods and keep everything else as it is.

I could also simplify the `==0?false:true` ternary to `!= 0`. That is tempting, but I'll leave it alone so this stays a pure rename. The comment about indexing still holds, since an index outside `globalSwitch` still throws. Each variable is a local, so no other code can depend on the name. Because behavior stays the same, no new test is needed. A quick compile is enough to confirm that every reference was renamed.